In the Schedule view, the week shown after choosing the W range can start on a different day from the week reached by the previous/next week steps. Choosing W should align to the user's configured first day of the week, so both paths show the same week boundaries.

The previous-week step computes StartDate with DateTimeUtility.FirstDayOfWeek using _userState.Configuration.FirstDayOfWeek. The branch that handles choosing W through RefreshRange computes StartDate with GetStartDateTime(TargetDate, "w") instead. A comment next to the step already admits the mismatch. Because GetStartDateTime probably does not consult the user's configured first day, a user whose week starts on another day can see the week jump when switching between selecting W and stepping. The fix is to make the RefreshRange branch call the same FirstDayOfWeek helper with the same configuration value and update the comment. Rewriting GetStartDateTime would be the other option, but it may serve other ranges or callers, and its other uses still need a look.

EndDate stays StartDate plus seven days minus one second. A test should set a non-default FirstDayOfWeek and pick a TargetDate that falls on that day and one that does not. It should then check that choosing W gives the same StartDate and EndDate as stepping to the previous week and back.